The way the Earth faces as it turns is worked out by hand in several places: inside the scene's text summary and in three test assertions. Each repeats the same rotation of the Earth's front vector. Tests and the summary should ask the scene directly for the direction the Earth faces, so they cannot drift apart.

Right now show() computes the Earth's facing as find("earth").transform.rotation times (0,0,1), then turns that into an angle with Atan2 to print how far the Earth has turned. The tests copy that same expression wherever they check the Earth's orientation after a wait or after toggling speed. If the idea of "front" ever changes, for example to a different axis, every copy has to be found and changed, and a missed copy would make the tests check something other than what the summary reports.

I will add a small public method on lessonScene, earthFront(), that returns the rotated front vector. show() then uses it and keeps its Atan2 degree formatting exactly as it is now. It should return the vector, not the angle, because the tests compare vectors with near() and would otherwise need to convert back. The three test assertions in lessonTests switch to scene.earthFront(), and their expected values of (1,0,0) and (0,0,1) stay the same. No behaviour changes, so the existing tests passing unchanged in outcome is the check that matters.